The information element classes, such as TdscdmaSyncUplinkCounter and its descriptor, are declared as plain sealed classes, so their definitions cannot be extended from a second source file. We want each element and its descriptor to accept further declarations in another file, without changing how they behave today.

Right now TdscdmaSyncUplinkCounter and TdscdmaSyncUplinkCounterDescriptor are ordinary sealed classes. C# only allows a type to be spread across files if every declaration of it carries the partial modifier. So no companion file can add members to these types, whether someone writes it by hand or it comes from a build step. The same holds for the sibling elements: Hrnti, EvdoUati, the Streaming* elements, TdscdmaHsTs6Valid, GsmPenaltyTime and WifiChannelDescriptor. I am making them all partial together so the pattern stays uniform.

I could instead subclass these types or wrap them, but they are sealed and are probably found through their descriptor attributes, so both would break that pattern. Adding partial keeps the base types, the attributes and the singleton descriptors exactly as they are. Behaviour does not change. The things a test must pin down are that the project still compiles, that every declaration of each type is marked partial, and that existing descriptor lookups still resolve. Some files also lose unused usings, and one alias gets renamed. Those need only a build check.